Several game scripts keep their reference to the shared SettingsGame object in a field named `eObject`. The name gives no hint of what the field holds, so code that sets game-over state, level, stars and the selected car is harder to read. The field name should describe what it holds, and behaviour must not change.

In GameStart_Script, the private field `eObject` holds the SettingsGame instance that FindObjectOfType locates when the script starts. The script then uses it to send SetGameOverState, SetThisLevelPerformance, SetThisLevelTimeRemaining and SetThisLevelStars, each with 0, before it sets `startGame` to false. The name says nothing about this role. The same vague name appears in GameFinish_Script, GameOver, Garage and SelectLevel, so I am renaming it to `gameSettings` in all of them at once to keep the naming consistent.

This is a pure rename of private fields. The SendMessage strings, the arguments and the lookup stay the same. Because the fields are private and not serialized, no scene or prefab data should reference them, although a quick search for any remaining `eObject` use elsewhere in the project is still worth doing. There is no new logic to test. What a test or play-through should confirm is that starting a level still resets the game-over state, performance, remaining time and stars to 0.